The loadout/weapon menu borrows unrelated tuning constants as plain numbers. Connection-timeout, double-click-threshold and cross-fade-speed values set spacing, colours and stat-bar ranges. If anyone retunes the network timeout or double-click timing, the armory layout, the card and hologram border tints, the red "LOCKED" text and the stat-bar scales would shift without warning. The same misuse appears in the settings panel, the main lobby screen and a HUD widget. Each visual value should be stated on its own, so that UI appearance and gameplay/network tuning can change without affecting each other.

Right now the armory part of NetworkMenu uses CONNECTION_TIMEOUT in several places as a layout or scale number. It sets the GUILayout.Space after the tab bar. It also sets the lower or upper bound of a number of DrawWpnStatRow calls: bullet impact, ADS spread, pack capacity, damage absorption, mobility impact, armor destruction and medkit total charges. DOUBLE_CLICK_THRESHOLD shows up as a colour channel. It is the green channel of the unlocked card border and of the hologram frame, and the green and blue channels of the red "LOCKED" and lock-requirement label text. None of these has anything to do with network timeouts or click timing. Someone seems to have looked for a constant with the right number and reused it.

That coupling is the real problem. A stat bar's min/max, a colour tint and a pixel gap are visual design choices. A connection timeout and a double-click window are behaviour tuning. If CONNECTION_TIMEOUT goes up to give slow clients more time, the pack capacity bar's floor moves and the header gap widens. If the double-click window is tightened, locked items change colour. Nobody tuning those settings would expect that, and it would be hard to trace back.

My fix is to write the intended numbers directly at each call site. The spacing and stat bounds become 10f, and the colour channels become 0.35f. The neighbouring calls already work this way: DrawWpnStatRow for fire rate, range and weight passes literal bounds, and most Color constructors next to these use literal channels. Literals keep the code consistent with that. I considered adding dedicated UI constants such as a standard spacing or a lock-red colour. But the 10f values mean different things in different rows: a damage floor, a spread ceiling, a capacity floor. Grouping them under one name would repeat the same mistake on a smaller scale, where changing a "spacing" constant moves a stat bar. The colour does repeat as a theme tint. A shared colour field would be reasonable later, but first I want the code to state what it means.

I still need to confirm the current values of CONNECTION_TIMEOUT, DOUBLE_CLICK_THRESHOLD and CROSS_FADE_SPEED. If they are 10, 0.35 and 0.85, nothing on screen changes and this is only a decoupling. If any of them differs, the menu has been drawing with the wrong values, and swapping in the literals will visibly change that element. I would want to see that difference on purpose rather than be surprised by it. The constants stay in place for their real network, input and audio uses. I only stop using them for UI drawing.

The same misuse exists beyond this file, so I'm fixing all of it together. In the settings panel, CONNECTION_TIMEOUT is used for spacing and as the amount subtracted from scrollContentW for each audio card. DOUBLE_CLICK_THRESHOLD tints that panel's border. In the main lobby, it colours the insufficient-funds and ruck-space button text and error labels, and the modal border. In the HUD widget, CROSS_FADE_SPEED is the alpha of the gold border, which becomes 0.85f. After this I'll search the project for any other GUI use of these three constants, because one left behind would keep the coupling alive.

There isn't much behaviour here for a unit test, since this is immediate-mode GUI. The useful check is a regression check: temporarily change each of the three constants to an obviously different value and confirm the armory, settings, lobby and HUD widget look exactly the same. Beyond that, I'd check the stat bars at their edges visually. That means an ammo pack or medkit at capacity 10, an explosive with armor damage near 10, and armor with a positive speed modifier. Each bar should still clamp and fill against the same range it showed before.